The template rule compiler does not accept the XPath-style integer-division operator `idiv` in expressions. A trailing expression like `count(e) idiv 2 - 1` after a SELECT should be treated as a single value expression and passed through as written, with no error. Templates that compute whole-number quotients, such as halving a count, currently cannot be written.

In the large end-to-end test, the trailing `count(e) - 1` after `SELECT s` turns into `Value(data, "count(e) - 1")`, so the whole arithmetic expression reaches the generated C# as one verbatim string. I want `idiv` to work the same way. It is probably not recognised yet by the tokenizer or the expression parser. If so, it would either cut the expression short at `count(e)` or turn up as a separate bad token in `errors`. The fix belongs with the other binary operators, probably next to `div` and `mod`, with the same precedence as `*`. That way `count(e) idiv 2 - 1` groups as `(count(e) idiv 2) - 1`.

Treating it as a keyword operator rather than a name means a path step that happens to be called `idiv` could be misread. The parser should probably take it as an operator only where an operator is expected, which is likely how `div` is already handled; I still need to check that. The test I am extending should pin down that `errors` stays empty and that the emitted `Value` call keeps the expression text exactly, including the spaces around `idiv`.